The keyboard's function keys (space, back, case switch, mark page, alphabet page, enter, and the two cursor keys) are hooked to the keyboard controller in the view's code. The other menus are moving their button wiring into the prefabs. That leaves two places where a button can be connected, which makes it easy for a press to be handled twice or for the two to drift apart. Each function key should have one clearly owned connection, set up in the prefab, and should trigger its controller action exactly once per press.

Right now `KeyboardMenuView` holds serialized `InteractButton` fields for eight function keys. In the same setup method that loops over the character keys, it adds `OnPressedUpEvent` listeners that route each one to the controller: `OnSpaceEnter`, `OnBackEnter`, `OnUpperLowerSwitchEnter`, `OnMarkMenuPressed`, `OnAlphabetMenuPressed`, `OnEnterKeyPressed`, `OnMoveCursorPreviousPressed` and `OnMoveCursorNextPressed`. The language selection, document selection, lobby settings, height calibration and hand-made avatar debug views are all losing their code-side wiring in favour of the prefab. If the keyboard kept its code path, it would be the odd one out. If someone also added the listener in the prefab, a key would probably fire twice.

I'm removing the fields and listener calls for the function keys and updating the class summary to say they are wired in the prefab. I'm keeping the `enterKey` field, since the view probably still uses it for something other than wiring, and I need to check that. The character-key loop stays in code. Its lambda passes each key's label text into `OnKeyEnter`, and doing that per key in the inspector would be tedious and easy to get wrong.

The main risk is a key that silently does nothing. The keyboard prefab needs a persistent `OnPressedUpEvent` entry for every one of the eight keys, including enter, and each must point at the right controller method. I should also check any other prefab variants that use this view. A test should press each function key once and confirm exactly one matching controller call. It should also confirm that character keys still enter their labels on both the alphabet and mark pages.